The Encryption class still calls LorvitorEncoding for every string-to-bytes and bytes-to-string conversion. These calls sit in the AES encrypt-to-Base64 helpers, the two AES decrypt helpers and the SHA-512 string hash. The FileIO string writer does the same. The project's string/byte conversion helpers are moving to NOXclass, and these callers should use that class, so that text handling no longer depends on LorvitorEncoding at these call sites. The public signatures and behaviour of the encryption, hashing and file-writing methods should stay the same for existing callers.

Right now AES_Encrypt_toBase64bytes and AES_Encrypt_toBase64 turn the input string into bytes with LorvitorEncoding.StringToBytes. They pass those bytes to myCryptor.EncryptBytes and Base64-encode the result through FAFLStatic.EvreFenEncoding(). The two decrypt paths do the reverse. They decode Base64, decrypt, and then call LorvitorEncoding.BytesToString(decryptedBytes, 0, decryptedBytes.Length), returning an empty string on any exception. SHA512_GetSHA512fromString hashes LorvitorEncoding.StringToBytes(stringToHash). The only thing tying these methods to LorvitorEncoding is the text conversion. The crypto and Base64 steps are separate.

The need is to route conversion through NOXclass. I'm swapping the class qualifier at each call site, keeping the same method names and argument shapes: StringToBytes(string) and BytesToString(bytes, offset, length). I could wrap conversion in a private helper inside Encryption, but that adds indirection for five calls and still leaves FileIO on its own. Direct qualified calls keep each site readable, and they match how FileIO's writer will call NOXclass.StringToBytes. I still need to confirm that NOXclass exposes these members as shared with the same signatures.

The real risk is encoding equivalence. If NOXclass maps characters to bytes differently than LorvitorEncoding did, ciphertext and SHA-512 strings produced before the switch would stop matching. Stored data encrypted earlier might then decrypt to different text. Because the decrypt helpers swallow exceptions and return "", a mismatch could surface as silent empty results rather than errors. I want to check how NOXclass handles non-ASCII characters, empty strings and zero-length byte arrays before relying on it. I also need to search the project for any remaining LorvitorEncoding references. Other callers probably exist beyond Encryption and FileIO.

Tests should pin down a few things. A round trip through AES_Encrypt_toBase64 and the matching decrypt should return the original text, including non-ASCII input. SHA512_GetSHA512fromString should give the same hex string for fixed inputs as it did before the switch. Ciphertext produced under the old conversion should still decrypt to the same string. The FileIO writer should write the same bytes for a given string.